Error codes that go back to clients, such as "print_failed", "download_failed", "unsupported", "bad_request" and "printer_not_found", are typed as bare string literals wherever a ProtocolException is thrown. A typo would silently send clients a code they don't recognise. These codes should come from a single shared place so each protocol code is spelled the same everywhere.

In the WebView2 renderer, a failed navigation throws ProtocolException with "download_failed" when the input was a URL and "print_failed" when it was raw HTML. The Unsupported helper builds one with "unsupported" when the runtime is missing. The raw TCP transport, the Windows print backend, calibration, the document renderer, the printer handle and the PDFium wrapper all repeat the same kind of literals. Nothing ties them together, so a misspelled code compiles cleanly and only shows up when a client fails to match it.

I'm pointing every site at named constants on an ErrorCodes class: DownloadFailed, PrintFailed, Unsupported, BadRequest and PrinterNotFound. I'm using constants rather than an enum so the values stay plain strings on the wire and ProtocolException's signature doesn't change. The messages and the URL-versus-HTML choice stay exactly as they are. The transport still throws "timeout" as a literal, so that site needs a look for a matching constant. A test should check that each constant equals its former literal, so the wire format cannot drift.